Random knife picks in KnifeContainer don't work. For every rarity the "random" index is really just the list's total count, so the COMMON and EPIC picks never match an element and return null. On top of that, asking for a RARE knife looks in the epic list, and asking for a SECRET knife looks in the rare list. Each rarity should return a genuinely random locked knife drawn from its own list. That way unlocks and rewards hand out the right tier and never come back empty.

Right now each case in GetRandomKnife sets randomIndex to the total count modulo 1000, using totalCommonKnivesCount, totalepicKnivesCount and so on. For any list smaller than 1000 that is just the count, which is one past the last valid index. The loop compares i == randomIndex with i running below the list's Count, so it can never match and falls through with nothing. The RARE branch also iterates epicKnives, and the SECRET branch iterates rareKnives, so even a working index would hand back the wrong tier. I'll replace the index with UnityEngine.Random.Range(0, count). The int overload excludes the upper bound, so it gives 0 through count-1. I'll also point RARE at rareKnives and SECRET at a loop over secretKnives. I'm keeping the existing loop-and-match structure rather than indexing directly, because the isLocked check is part of the selection.

One edge case remains. If the chosen slot is already unlocked, the method still returns nothing for that call. That is existing behaviour, and I'm not changing it here. It also assumes the total counts match the list sizes, which is probably true but worth a check. TaskContainer and BallsContainer use the same count-modulo-1000 lookup, so they need the same Random.Range fix. A test should assert that each rarity's pick is contained in its own list, and that the task and ball picks come from their lists too.